When an entity is merged with a newer version loaded from the store, MergeVersions copies every business property from the other version onto the current object. Any edits the user has made locally but not yet saved are silently overwritten by the stored values. This affects EventSubscription and the other entities whose merge follows the same pattern. Merging should keep the user's pending edits to individual properties and refresh only the properties the user has not touched, so concurrent changes to different fields combine instead of one side's work being lost.

Right now EventSubscription.MergeVersions casts the incoming entity and assigns each business property straight across: ActivationState, BeginDate, CertificateThumbprint, CloseTaskUID, Code, Description, EmailContentId, EmailEventType, EndDate, EventCatalog, IsEventAdmin, JobType, MailPriority, MessageBody, MessageSubject, Name, ParametersEvaluationMode, RelatedToObjectKey and SenderEmailAddress. After that it takes UniqueIdentifier and VersionNumber. The merge ignores what the current instance has changed, so a merge done during a concurrency resolution throws away the local edits it was supposed to preserve.

The entity already tracks which properties were modified through DirtyProperties, which I can test by property name. The fix is to guard each business-property assignment with a check that the property is not in DirtyProperties. Locally edited values stay, and untouched ones take the other version's value. I'm keeping UniqueIdentifier and VersionNumber unconditional. They are identity and concurrency bookkeeping, and VersionNumber in particular has to advance to the stored version or the next save probably fails its version check again. I considered moving this into a shared reflection-based merge on BaseEntity. I'm rejecting that because each entity already has an explicit per-property MergeVersions, and some properties, such as references like EventCatalog, may need to stay hand-controlled. Explicit per-line guards keep the behaviour visible and follow the existing code's style.

Some edge cases need care. The string keys must exactly match the names the setters record into DirtyProperties. A typo would silently fall back to the old overwrite behaviour, so I'll check that the property setters register these same names, ideally matching the property names one-for-one. When both sides changed the same property, the local value now wins. That is the intended resolution, but it is a real behaviour change worth noting. When nothing is dirty, the result is the same as today. The assignments themselves go through the setters. Whether copying a value into a clean property marks it dirty afterwards is worth checking, because it affects a subsequent save. It does not affect this merge, since every check reads DirtyProperties and the guards don't depend on each other.

The same pattern exists in the other entities, and they need the same treatment so merge semantics are consistent. These include EmailContent, Resource, TimeEvent, TimeEventOwner, RecipientOwner, CustomRecipientOwner, EventSubscriptionAttachment, EventSubscriptionAttachmentProperty, Serie and UserTaskEventTemplate. I'll also update the summary comment that says merge copies "all properties" so it says only properties not dirty locally are copied.

A test should build an EventSubscription, modify one or two properties so they become dirty, then merge from another instance with different values everywhere. It should assert that the dirty properties keep the local values and every other listed property takes the other instance's value. It should also assert that VersionNumber and UniqueIdentifier come from the other instance regardless. A second case with no local edits should confirm the result matches the old full copy.